The project does not compile because many scripts, including BonusView, import BralaVik.Logic (and in some places a bare Logic) as a namespace, while Logic is a type whose nested members they need. All these scripts should resolve Logic's members the same way and build cleanly.

BonusView currently has a plain using directive for BralaVik.Logic. That only works if Logic is a namespace, but it is a class, so the directive cannot bind. Other scripts have the same problem: some write BralaVik.Logic and some write a bare Logic. I want one consistent form everywhere, which is a static using of BralaVik.Logic. That brings its nested types and static members into scope without qualifying each reference. I prefer it over writing Logic.X at every call site because it keeps the bodies of these files unchanged. AdEventArgs needs the same treatment for Logic.Ad, and the GameBattleResource imports need it too.

A static import also pulls every static member of Logic into BonusView's scope. The Link override has a parameter named context. I am renaming it to entityContext and passing that to base.Link. This probably avoids confusion with a Logic member of the same name, though I still need to check whether Logic actually has one. The rename does not change behaviour, because the argument goes through unchanged. The test that matters is that the project compiles and that BonusView.Link still wires up the time service, the camera and the entity.